The object parsers in this file still declare their stream readers as BitReader and their handle readers as HandleReader. The shared bit-stream reader and the handle value type are being renamed across the project to names that say what they are: a stream over bits, and a compactly encoded integer. The other entity readers are moving to the new names too. Until this file follows, the project will not build and the naming stays split. The three parsing routines here should compile against the renamed types and decode exactly the same values as before.

Each of the three read methods here has the same shape. It builds a BitReader over the raw buffer and reads the size prefix with ReadCompactInt32WithLength, then reads the flags and counts. It jumps to the handle stream through SeekBitPosition, calls ReadHandles, and then uses a HandleReader, calling ReadValue and GetValue on it, to pull out handles. ReadR15Data reads the two ends of the vertex chain, plus a third value only to move past it. The second method appends handleCount handles to the list made in the constructor. The third works out the handle stream position from the object size and the handle bit count. Nothing about the decoding is wrong. The only problem is that the type names these methods use are going away.

I am doing a plain rename: BitReader becomes BitStream and HandleReader becomes CompactInteger. This is the same substitution the sibling readers are getting. I could leave an alias or a thin subclass under the old names so this file keeps compiling untouched. That would leave two names for one thing, which is the split this rename is meant to end, so I am not doing it. I also will not change any logic, comments, or the order of reads while I am here, so that any difference in behavior can only come from the types themselves.

This depends on the renamed types keeping the same members: the BitStream constructor that takes a byte array, ReadCompactInt32WithLength, ReadCompactSmallInt, ReadSmallTagged, and ReadValue and GetValue on CompactInteger. I still need to check that. SeekBitPosition and ReadHandles probably live on a shared base and have to return and accept BitStream, otherwise the reassignments here will not type-check. The regression test to pin down is a parse of R15, R18 and R24 sample objects that gives the same first and last vertex handles and the same handle list as before the rename.